Converting CSV invoices to JPK_FA breaks on two kinds of input. A buyer tax number shorter than two characters makes the conversion throw. A tax number with leading spaces gives a wrong country prefix. An empty sale date still gets parsed and crashes. Such rows should convert cleanly: short numbers reported as a bad country code, and a blank sale date left out.

Today the code trims faktura.Nip into nip for the empty and "brak" checks, but then takes the two-character prefix from the untrimmed faktura.Nip. A one-character value like "X" therefore throws in Substring. A value like " DE123" yields " D" as the prefix, so it is read wrongly. The fix is to take the prefix from the trimmed nip and cap the length at Math.Min(2, nip.Length). A single letter then goes through the same letter regex and bad-country path as "ZZ", which probably produces "Błędny kod kraju X" and leaves P_5ASpecified false. I prefer this to guarding with a length check, because a guard would silently skip the warning.

The sale date check compares only Data_sprzedazy against Data_wystawienia. An empty sale date therefore differs from the issue date and reaches DateTime.Parse, which throws. I'll add a non-empty check on the trimmed Data_sprzedazy before that comparison, and keep the raw-text comparison as documented. Tests should cover " DE123" mapping to DE, "X" producing the error, and a blank sale date leaving P_6Specified false.